Function block ports can't take part in the TwinSAFE variable tooling yet. That tooling addresses usage targets through its port-specifier interface. Ports don't implement it, so a port can't be named as a usage target, and the tooling can't tell whether a port writes to a variable or reads it. Ports also lack a uniform way to reach their function block and a readable path inside their application. Linking a port to a port in another network, whether local or in another application, and attaching or detaching global variables on a port have to be done by hand. Ports should support all of this directly.

Today `FunctionBlockPort` derives from `NamedElement` and implements only `IOnlineValueContainer`. The variable tooling in `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Variables` works on `IFbPortSpecifier`, so it can't treat a port as a usage target at all. I'll add that interface and implement its members explicitly. `FbPortId` returns the element's `Id`, and `TargetAssignsValueToVariable` (on `IUsageTargetSpecifier`) is true exactly when the port is an `OutPort`: an out port assigns its value to the variable, and every other port reads it. Explicit implementation keeps these tooling-facing names off the port's public surface, which is already crowded with domain properties.

Callers also need the owning block and a human-readable location. I'll add a `FunctionBlock` property that casts `FbBase` to `FunctionBlock`, so a base that isn't a `FunctionBlock` yields null. The concrete ports probably already reach the same block through their own role, and this just gives one answer on the base class. `GetLocalReferenceLinkPathValue` joins network name, instance name and port name with dots. If the base or its network is missing, that part becomes an empty string rather than throwing.

For reference links, the key decision is local versus global. If the other port lives in the same `Store` and the same `SafetyApplication`, I create a local reference link. Otherwise I store a `FunctionBlockPortReference` holding the target's id and a last known path from the application's `GlobalRefLinkResolver`, or an empty string when there is no application or resolver. I don't want two local links between the same pair, so `AddLocalRefLink` checks both `LocalRefLinkTargetFBPorts` and `LocalRefLinkSourceFBPorts` before adding. It refuses null and self. It returns true when the link already exists, so callers can treat "already linked" as success. The global variant skips adding when a reference with the same `PortId` exists.

Removal works by id, so one method covers both kinds of link and also works when the other port is not loaded. It collects local links in either direction whose far end has that id, plus global references with that `PortId`. It deletes them all in a single transaction and reports whether anything was removed. No transaction is opened when nothing matches.

The global variable methods follow the same pattern. The resolver overload returns false when the port has no `SafetyApplication`. Otherwise it falls back to the application's resolver when none is passed, and builds the last known path from whichever resolver it uses. Both add methods return true without change when a `FbPortGlobalVariableReference` with that `VariableId` already exists. Removal deletes every matching reference in one transaction. The callers that do this work today, probably elsewhere in the designer, still need a look so they can move over to these methods. I'm also turning `GetSelfOrNextAncestorOfType` into an extension method so ancestor lookups read naturally at call sites. Its behaviour stays the same.

Tests should pin down the following:
- `TargetAssignsValueToVariable` is true only for `OutPort`.
- `FbPortId` equals `Id`.
- The path string includes empty segments for a missing network or block.
- Linking two ports of one application creates exactly one local link, and linking again in either direction is a no-op that still returns true.
- Linking across applications stores a reference with the right id and resolver path.
- Removal by id clears links in both directions and the global reference, and returns false when nothing matches.
- Variable add is idempotent, add returns false without an application, and removal reports correctly.